Several locals in this form have names that say nothing about their role: the flag that records whether Create was already enabled before the readiness recheck, and the position of the last dot in the input name used to build the suggested output name. This makes the logic harder to follow and maintain. The goal is clearer names with no change in behaviour.

In the readiness check I capture buttonCreate.Enabled into blnFlag before recomputing it from the two placeholder comparisons. Then I focus Create only when the button goes from disabled to enabled. The name blnFlag hides that meaning, so I am calling it blnWasEnabled, which makes the transition condition read naturally. In the output double-click handler, intTemp holds textBoxInput.Text.LastIndexOf("."). When it is greater than zero, the suggested FileName becomes the part before the dot plus ".pgl". I am renaming it to index.

This is the same cleanup being applied in sibling forms, where names like empty, num, flag, A_0, wk and Module1.nz/ny give way to descriptive ones. I keep this to renames only. The comparisons, the strict "> 0" bound (a leading dot or no dot still falls to the else branch), the sentinel strings and FilterIndex stay exactly as they are. Both variables are method-local, so nothing outside these methods needs updating. A test, or a quick manual check, should confirm two things: focus moves to Create only on the disabled-to-enabled transition, and an input like "foo.bar" suggests "foo.pgl".